Under Mono, the list (combo) columns of the configurator's data grids are patched by grid-wide event handlers that the component hooks up only after the form has loaded. Each handler also has to work out which column it is looking at. The result is that the fix does not belong to the cells it is about. Each list cell should itself show its item's text rather than the stored value. When opened, it should start at its own item, or at none, without moving the grid's current row, whatever point the grid reaches it from.

Today `OnLoad` subscribes two handlers on the grid after `base.OnLoad`. `ComboFormatting` runs on every `CellFormatting`. It looks up `grid.Columns[e.ColumnIndex]` as a `DataGridViewComboBoxColumn`, and if one is found, it maps the value through `Find` over the column's `DataSource`, `ValueMember` and `DisplayMember`. `ComboShowing` runs on `EditingControlShowing`. It gives the combo box a fresh `BindingContext` and sets its `SelectedValue` to `grid.CurrentCell.Value`. That way the open combo no longer shares the list's current item with the grid, and where the list is the grid's own table it no longer drags the grid along. Besides these, `OnLoad` hooks `RowDeleting` and `RowChanging` on the table to deal with Mono keeping its current cell on a row that is going away.

The problem is where this lives. The combo columns already get `ListCell`s before the view binds its grid, so there is a cell type that belongs to exactly these columns. The formatting and editing fixes, however, sit on the grid. They are only active once `OnLoad` has run. They apply to any combo column, whether or not it was given a `ListCell`. They also reach the cell indirectly, through the column index and the grid's current cell. Formatting that happens before the handlers are hooked probably shows the raw stored value. The index lookup also assumes `e.ColumnIndex` is always a real column, which is probably not true for header formatting.

So I move both behaviours into `ListCell`. For display, I override `GetFormattedValue` to return `Find(DataSource, ValueMember, value, DisplayMember)`, and when that yields nothing I fall back to the base result. This keeps the earlier rule that only a found text replaces the value. `Find` is a member of the outer class, so it has to be reachable from the nested cell without an instance; I need to check that. For editing, I override `InitializeEditingControl`. I call the base first so that the editing control is set up, then take `DataGridView.EditingControl` as a `ComboBox`. When the cell has a `DataSource`, I give the box its own `BindingContext` and set `SelectedValue` to the cell's own `Value`. That is the cell being edited, so it needs no current-cell lookup.

I prefer this over keeping the event handlers and hooking them earlier. A cell override fires whenever that cell formats or edits, with no ordering with respect to `OnLoad`, and it cannot touch columns it does not own. With both handlers gone, `OnLoad` keeps only the table's `RowDeleting`/`RowChanging` hooks, and the summary comments are reworded. The `OnLoad` comment no longer claims that the combo columns show the list's text here; instead, the `ListCell` comment says the cell shows its item's text.

There are edge cases. A value with no match in the list, including a null or `DBNull` cell, has to fall through to the base formatting and must not come out blank. A cell with no `DataSource` must still open without its binding context being replaced. The cast of the editing control to `ComboBox` assumes a combo cell always gets a combo editing control, which holds for `DataGridViewComboBoxCell`. Setting `SelectedValue` to a value missing from the list should leave the box with nothing selected, which matches "or at none". `ParseFormattedValue` is unchanged, so the rule about what leaving the cell sets still applies.

A test should check several things. A list column shows the display text on its very first paint, not the stored value. Opening the combo selects the cell's item. Opening it on a list that is the grid's own table does not move the grid's current row. Closing it without a pick changes nothing and raises no change. An unmatched value still formats through the base path.